The tile size of 16 pixels is hardcoded as a literal across the entity code, in trigger bounds conversion, tile drawing and collision lookups. The value should come from one shared place, so the code reads clearly and stays consistent if the tile size ever changes.

This file's constructor turns pixel bounds into tile cells by dividing X, Y, Width and Height by a bare 16. The same literal shows up in the tile-layer draw loop, the collision layer's CheckRectangle and DebugDraw, and several other triggers. Nothing links these values, so one missed spot would quietly put logic and rendering out of step. I'll replace each literal with a single named tile-size value in the Maps namespace, which this file already imports. I'd rather not give each entity its own private constant, because that only copies the duplication. Integer division still truncates the same way, as long as the shared value stays an int. In DebugDraw, the old code divided a float by 16f, so I need to check that float division remains in place there.

While in here I'll also shorten the long using line to a plain Microsoft.Xna.Framework import, since the alias list adds nothing. Across the layers, spriteEffects becomes mirror, because the value is a Mirror. Two files lack the Maps import, and each needs one added or a qualified name. A test should confirm that bounds of X 40, width 40 still map to cell 2, width 2.